The excavator drawing code is full of explicit (double) casts that do nothing. The arithmetic is already done in double, so the casts only make long expressions harder to read. This is worst in the top-view rotation of the boom, articulated boom and arm, where each line repeats the same formula with a cast on the length divisor. I want these redundant casts cleaned out of the drawing code, and out of related files, so the maths reads plainly. Every computed pixel position, width and string must stay exactly as it is today.

The top-view update for the boom, the articulated boom and the arm first checks the sign of each original point's Y and X. It then shifts the rotated point's Y by a rounded amount. For the boom, that amount is X times Math.Sin(this.AS.fBoomAngle) times iTopViewBoomSidePixelToAdd, divided by 15, then divided by iTopViewBoomLengthPixel. The arm uses the same formula with fArmAngle minus fNintyDegreesRadians. Every one of these twelve branches casts the final divisor to double before dividing.

That cast has no effect. C# evaluates multiplication and division left to right. Math.Sin returns double, so once the point's X is multiplied by it, the running value is a double. Multiplying by the side-pixel count keeps it double, and so does dividing by the integer literal 15. Dividing by the length then promotes the length to double anyway. The casts are leftover noise, and twelve near-identical long lines make the real differences hard to see: the sign of the offset and which angle is used.

The rule I follow is narrow. I remove a cast only when some operand further left already forces double arithmetic before the division that the cast was guarding. I do not restructure the expressions. I do not pull out a shared helper for the repeated formula, although the code invites one. That would change the shape of three methods and make it harder to check that the result is identical. A pure cast cleanup can be checked line by line. The same rule applies elsewhere. In the GPS progress-bar code, 500.0 already makes the expression double. Where the left operand is an int returned by AdjustToScreenSize, I keep the (double) on iSampleCounter so the division by iSampleLimit does not become integer division. The boxing (object) before GC.GetTotalMemory in string concatenation and the casts into Math.Round and Math.Sqrt go for the same reason: overload resolution or implicit conversion already gives the same result.

Edge cases I check. If a length pixel value were ever zero, dividing a double by it gives infinity or NaN both before and after, so nothing changes there. Points with Y equal to zero still take the else branch and keep their Y unchanged. Math.Round keeps its default midpoint behaviour because the argument is the same double value. I also confirm that iTopViewBoomLengthPixel and its siblings are numeric fields whose implicit conversion to double matches the old explicit one. Their names suggest int, which converts exactly.

The cleanup spans several other drawing and GPS form files with the same pattern. I go through each cast individually rather than with a blanket search-and-replace, because one wrongly removed cast on an int-only expression would silently truncate. The belt pen widths keep their leading (double) on the pen width, and only the cast on fMeterEqualsPixels goes.

A test should compute the rotated top-view points for the boom, articulated boom and arm across a range of angles, including negative values and zero. It should cover original points in all four sign quadrants plus the zero-Y case, and assert the resulting integer coordinates are identical to the values produced today. For the progress bars, a check with a sample counter smaller than the limit should confirm the bar width is still a fraction of the full width and not zero.